Members have no way to show or look up a membership certificate. The certificate page should display a formal member's details when given a member certificate number. If no number is given, it should show the logged-in account's own certificate. The details are company name, member type name, join date, and the most recent year's fee. A logged-in search should also find formal members by certificate number, by partial company name, or both. It should return nothing when both inputs are empty. This lets the association verify members and lets members print their own proof of membership.

The data class in the RegisterManager.CompanyMember namespace already has small query helpers, such as the city lookup that joins System_Area to itself. Nothing in it returns certificate data. The data I need is spread across several tables. Register_CompanyMember holds the number and name. Register_CompanyMember_Status holds the type, the status, and CheckerDate, which I use as the join date. The type's display name lives in System_ParamValue under ParamTypeID 105514. Fees are in Register_CompanyMemberFee. I want only formal members, which is Status=6 on the status row.

Both lookups share one select, so I keep it in a single SQL constant. Each lookup then appends its own filter. Otherwise I would end up with two nearly identical strings that drift apart. For the fee I join on the Max(ID) row within the Max(FeeYear) for that member. That gives exactly one row per member even if a year has several fee records. IsNull turns a missing fee into 0, and the left join keeps members who have never paid.

The first overload takes a number and a MemberID. If the number is empty it falls back to the member's own row, so the page works for a logged-in member without a query string. The second overload trims both inputs. It refuses to run when both are empty, so an empty search returns an empty table instead of every member. It matches the number exactly and the company name with Like, and orders by MemberNo. I pass the name as a parameter and concatenate the wildcards in SQL.

A test should cover a member set to status 6 with a certificate number and a 2024 fee. The page looked up by that number should show the company name, the type name, and the fee year. The name search should return the member's number, and an argument-less search should return an empty array.